The two header comparison methods on LOG_HEADER, DataCompare and DataCompare2, track their result in a local named err. That variable starts true and becomes false when a field differs, so true means "the headers match". The name suggests the reverse, and anyone reading or calling these methods can easily misread what the returned bool means. Rename the local in both methods so its name says plainly that it means equality. Behaviour must stay exactly as it is. Callers rely on true meaning "same header", so the fields compared and the return values must not change.

DataCompare and DataCompare2 are members of LOG_HEADER. Each sets a local bool named err to true. It then checks a run of string fields against the matching fields of TempHeader. DataCompare checks strPipettyNo, strDate, strReagent, strPipetty, strWorker, strChip, strTemperature, strHumidity and strBikou. DataCompare2 checks only the first six of those. When a field differs and err is still true, err is set to false. The method returns err at the end. So the return value is true only when every compared field matches.

The problem is that the name contradicts the meaning. Calling it err tells the reader that true means an error was found. Here true means the opposite, no difference. A maintainer who sees "return err" may think a true result signals a mismatch and invert a condition at the call site. The fix is to name the variable for what it holds. I'll use bEqual, which fits the Hungarian-style naming the struct already uses for its str fields. Each condition then reads as "fields differ and we still consider them equal, so mark not equal", and the return statement states its meaning directly.

I could also restructure the methods. One chained expression of != tests, or early returns, would be shorter. But either one moves the logic around, and this task is about the name only. A pure rename keeps the evaluation order and every condition identical. That makes the change trivially reviewable and rules out any change in behaviour. For the same reason I'll leave the fact that DataCompare2 skips the temperature, humidity and remarks fields untouched. That difference is probably deliberate, and it isn't part of this task anyway.

Edge cases stay where they were. The comparisons are C# string != operators, so they compare values, and two nulls count as equal. A null versus an empty string counts as different. Nothing about that changes. The local is private to each method, so the rename has no effect outside them. Callers of DataCompare and DataCompare2 keep the same signatures and results. I can't be sure whether a caller elsewhere has its own variable named err that stores these results. Such a variable would be worth a look separately, but it doesn't need to change here.

A test should fix the current contract. Two identical headers return true from both methods. A difference in any one compared field returns false. For DataCompare2, a difference only in strTemperature, strHumidity or strBikou still returns true.